When the server refuses a gacha draw (a free-ticket or hunter-coin single draw, an eleven-draw, or a stuff-point draw), the game still plays the scene-out animation and heads for the crafting scene. The player is never told why the draw failed. A refused draw should keep the player in the gacha scene and show a warning popup naming what was lacking: not enough tickets, not enough hunter coins, or not enough stuff points. Otherwise players see a broken transition and no explanation, and they lose their place in the gacha screen.

Every draw path in GaChaManager ends with a call to MoveSceneCtrl.Instance.ReqSceneMoveOutAni. It passes the target crafting scene (CRAFTING_ONE, CRAFTING_11 or CRAFTING_STUFF), SceneLoadMgr.PlayListOutAnimation and null. Nothing along that path looks at the server's answer for the draw, so a refusal is handled like a success. The existing test name even describes the current behaviour as a stuff draw "leaving" the gacha scene. The updated test expects the player to stay in GACHA with GaChaManager still present, and expects popup texts like "Not enough stuff points." and "Not enough hunter coins."

The gacha code can't stop the move on its own, because the request and the scene move both happen inside ReqSceneMoveOutAni. The cleanest hook is an extra argument there: a callback that gets the raw response text when the server refuses. MoveSceneCtrl then has to change so it skips the scene load and calls this callback instead. That part lives in another file and still needs a look, to confirm where it parses the response and how it decides between moving and refusing. On the gacha side, I add one small helper that takes the response text and the InfoText label to show. It parses the text with GetJSJONData().GetRevStatus(), and if the status is anything other than 100 it calls Extensions.SetPopToSetMessage with MSG_POP_TYPE.Warning. Each call site passes its own label. The free-ticket path uses LABEL_NOT_ENOUGH_TICKET, the coin single and eleven draws use LABEL_NOT_ENOUGH_HUNTER_COIN, and the stuff draw uses NOT_ENOUGH_STUFF_POINT. A single generic error message would be easier, but it wouldn't tell the player what they are short of.

The status check inside the helper is deliberately defensive. If the callback were ever called with a successful response, no popup would appear. I'm assuming 100 means success, based on how GetRevStatus is probably used elsewhere. The InfoText constants also need to exist and resolve to the strings the test expects.

The test should cover both kinds of refusal in one session. It clicks BT_PointGacha and waits for the stuff-point popup, then clicks BT_Ticket, answers yes, and waits for the hunter-coin popup. It checks that a Gacha_One_Req was actually sent, that neither CRAFTING_STUFF nor CRAFTING_ONE was loaded, and that the current scene is still GACHA.